The choice-table loader is cluttered with casts that do nothing, and the same kind of noise appears in several other scripts. That makes the code harder to read and raises redundant-cast warnings. It should read cleanly and load every table exactly as it does today.

When the loader reads each row, it wraps every lookup such as data[i]["国家"], data[i]["选择ID"] and the four 选A–选D cells in an explicit JsonData cast before calling ToString. The indexer probably already returns JsonData, so the cast changes neither the value nor a null result. Dropping it keeps the behaviour the comments describe. An empty 选择ID still ends loading. A non-numeric id still throws FormatException from int.Parse. The four options still go in A, B, C, D order even when a cell is empty. I am deliberately not touching any of that logic, because this is a readability pass only.

The same cleanup fits the talk loader, which has the same indexer casts plus Count lookups. It also fits the places that cast the result of Instantiate or PanelManager's Load, where the result probably already has the target type. In GameManager, the unused reassignment of count inside the addGold call can go too. The check is that everything still compiles, and that loading a sample table gives the same talk ID to options mapping as before.